The measurement streaming code checks the display/save mode with a bare `Def.DispLimit == 1`. It also spots out-of-memory failures by comparing `ex.HResult` to the raw number -2147024882. Other screens test the same settings with literal numbers too. A reader can't tell what 1 means or which error that long number is. Nothing ties these checks to the named modes used elsewhere, so a future change to the values could quietly break the limited-save CSV logging or the memory-limit flag. I want these checks written against named values, with behaviour unchanged.

In the measurement-data handler, each of the four channels appends a `MeasDataInfo` to its `StructMeasDataN` list. When `Def.DispLimit == 1`, it then counts rows in `row_count[n]` for the limited CSV file, writing the header on the first row. Two catch blocks set `Data.MeasDataLimitCount = true` when `ex.HResult == -2147024882`, which the Japanese comment marks as the out-of-memory case. Both literals work, but neither says what it means. The same `DispLimit == 1` test is repeated in the form that starts measurement and in the plotting code. So the "limit" meaning of 1 lives in many scattered places.

A `DataSaveMode` enum with a `LIMIT` member already exists, and the tests use it. So I'll compare against `(int)DataSaveMode.LIMIT` rather than change `Def.DispLimit` to the enum type. Retyping the field would touch ini loading and every assignment, which is more than this cleanup needs. For the HResult I'll add a named constant on `Data`, `E_OUTOFMEMORY`, holding the same value, so both catch blocks share one definition. I'll keep the `ex.HResult` comparison and not switch to catching `OutOfMemoryException`. The catch may also see COM-wrapped errors carrying that HResult, and changing the exception filter could alter which failures set the flag.

The other files get the same treatment. `Def.UnitSelect` checks against 2 and 0 become `UnitMenu.MANUAL` and `UnitMenu.AUTO`. The sensor check becomes `Mode.SENSOR_DIGITAL`. I'll confirm each of those names maps to the number it replaces before swapping. The main risk is a wrong member value, because the behaviour must stay identical. A test should pin `(int)DataSaveMode.LIMIT` to 1, since the ini file stores that number. It should also pin the `EtcConfBit` values and ideally `Data.E_OUTOFMEMORY` to -2147024882. The existing test comment also needs rewording, since after this change the streaming paths no longer mention 1.